The noisemap generator device has two problems. Swapping with the hold builds its temporary noisemap of the wrong kind, not the kind the device actually uses. Loading a saved device parses OutputRange and OutputOffset as whole numbers, so fractional values in a file cause a format failure and the load fails. Saved settings, including non-integer range and offset, should load intact, and the hold swap should work with the right noisemap type.

In SwapWithHold I make a temporary object as a new Noise.Noisemap.Random. Then I do a three-way exchange between the current m_cNoisemap and the hold. The device's noisemap is the BoxMuller kind, so the temporary should be a BoxMuller too. That way the exchange copies the right settings and types line up. Probably the Random type either has a different settings set or doesn't fit the fields it's being swapped with.

In the property parser, OutputRange and OutputOffset are read with int.TryParse into iTempInt. Those properties take doubles, so any saved value like 0.5 makes TryParse fail and throws FormatException, which aborts the whole load. I'll add a local double dTempDouble and use double.TryParse for those two fields only. The other integer fields are left as they are. Whatever writes these values should be checked to confirm it emits text double.TryParse reads back. Culture is also worth a look, since TryParse uses the current culture's decimal separator. A test should round-trip fractional range and offset values, still accept integer-looking ones, and check that the hold swap exchanges settings correctly.